On a fresh launch of the app, the mission and location strips do not open at the picks saved last time. The saved mission and location are lost before the menus get a chance to restore them, so players always start from the default entries. The last mission (the 30th entry) never comes back either. Separately, while a finger or mouse is held on a strip and dragged, the swipe sound keeps restarting and stutters instead of playing through. Both strips should reopen at the saved picks and play the swipe sound cleanly during a held drag.

Both SwipeControl_mission and SwipeControl_location read the saved pref in Setup and turn it into a start index. Their Update writes currentValue back to PlayerPrefs every frame, even when input is disabled, so the pref always follows the strip. Setup does not run on the first frame; the strip sets itself up after about 0.2 s. Until then Update writes the default currentValue over the saved "mission" and "location" strings, and Setup then reads that default. This is why a new launch forgets the picks. There is a second gap in the mission strip. Update saves index 29 as "0000", but Setup only maps "0" through "28", so "0000" leaves startValue at its inspector value.

The simplest fix is a setupDone flag on each strip. Setup sets it at the end, and Update returns before the pref-writing block until it is set. The input handling above that block is untouched. I considered reading the pref earlier, in Awake, but the write-back would still run before the strip is laid out, and moving Setup's timing is riskier than guarding the write. I also add the "0000" to 29 mapping in the mission Setup so the round trip is complete.

For the sound: while the press is held and the swiper has moved relative to the averaged smooth value, the code calls Play on every frame. Each call restarts the clip. I keep the existing skip at index 2 and also skip when the AudioSource is already playing, in both strips.

One test has to change. The free-flight pick test set SwipeControl_location.currentValue directly and skipped auto-setup. With the guard in place, a strip that never runs Setup never writes "location", so that test should set startValue and let the strip run 15 frames. A new test should save mission "5" and location "desert", load the menus, and assert that the strips land on 5 and 3 and that the prefs are unchanged. A second test should hold a drag across the mission strip for 15 frames with a 0.5 s clip and assert the sound is still playing with its time past 0.2 s.